When the database server cannot be reached, two client operations misbehave. In the "add clients as a group" dialog, pressing Select fails before any error handling runs, so the user gets a crash instead of a message. The wait cursor also stays on, and the dialog's state is unclear. Deleting a client under the same conditions needs the same care.

Wanted: the user sees an error, the dialog stays open, the cursor returns to normal, and nothing is changed or removed. Separately, clearing the value field in the manual points entry should be tolerated.

In the group-add handler of the clients module, the code creates a SqlConnection from Cl_Wspolna.vrsCiagPolaczenia and sets a wait cursor. It then calls Open and BeginTransaction before entering the try block. If the server does not answer, Open throws outside the try, and the catch that shows the error and cleans up never runs. Moving Open into the try alone would not be enough. The catch starts with sqlTrans.Rollback(), and with no transaction that throws a NullReferenceException in place of the real error.

So I declare the transaction as null before the try and open and begin it inside the try. In the catch, I roll back only when a transaction exists. The comment needs to say why the rollback can be missing. I could test whether the server is reachable before starting, but that check would race with the real open and duplicate the error path. Handling the failure where it happens keeps a single route for all database errors. The existing check on the connection state before closing already covers an unopened connection. I still need to confirm that the catch puts the cursor back and leaves DialogResult as None, so the dialog stays open for another try. The client delete path probably follows the same pattern and needs the same look, because a "Tak" confirmation followed by a dead server must remove nothing.

I want tests that fail without the fix. To stand in for a server that does not answer, I point the connection string at 127.0.0.1,1, where nothing listens, with ConnectTimeout of 2 so the test stays quick. I build it from CiagPolaczenia with SqlConnectionStringBuilder. After the call I restore Cl_Wspolna.vrsCiagPolaczenia, so later steps in the same test hit the real database.

In the group-add test, I set the bad connection, queue an "OK" click for the error box, press btnWybierz, and restore. Then I record the DialogResult and whether the form's Cursor equals Cursors.Default, and press again to finish normally. The expected state string gets "|None|True" added. The new error message now comes last, so the "jest już w programie" check has to look at the second-to-last text instead of the last one.

In the delete test, after "Nie" leaves the points at 10, I add a round with the bad connection that clicks "Tak" then "OK". The points must still be 10 before the real delete runs. In the manual points test, I clear the value field's text to an empty string before setting 500. The dialog must accept a null value there and then continue normally. I suspect that path is handled somewhere I still need to check.